The server cannot tell whether a push terminal is online, because nothing records when that terminal last sent a request. Records that terminals upload are stored only in the terminal's own file and never reach the main database, unlike polled records. Every request should mark the terminal as recently active, and uploaded records should be forwarded to the main database.

The handler creates a MachineOptionsRepository for the serial number and then dispatches on the request path. It does not store when the terminal was last heard from. The heartbeat loop compares Now with device.LastEventTime against device.Delay, so that value has to be refreshed on every request. Otherwise every terminal probably looks offline after its first check. I save a "LastEventTime" option right after the repository is created, before the path switch, so each route counts as activity. The third argument comes from an existing setting lookup whose meaning is unclear, and I leave it as it is.

For uploads, each record is now only added to the terminal's table and reported, and a picture is also sent to the managers. The polling worker hands its attendance records to Host.AttLogQueue, and pushed uploads should reach the main database in a similar way. I collect each stored record with its columns and values through Keep, inside the loop after AddNew. When the loop ends, PushStored sends the batch once for the serial number, rather than once per record. That helper still needs a look to confirm it handles an empty batch. A test should check that any request updates LastEventTime, and that an upload of several records forwards all of them in a single push while "OK: count" stays unchanged.